Several OData extension classes in Alnotor.MobileSMARTS.API.Extensions use cryptic local names such as `tmp`, `str`, `def`, `a`, `es` and `spSS`. These make the path-fixup fallback and the routing helpers hard to read and review. They should be renamed to descriptive names with no change in behaviour.

In the path handler's catch branch, `odataPath` is split on '$' into `tmp`. The first segment has its parentheses turned into quoted keys, with the doubled quotes collapsed back, and the rewritten prefix is substituted into the path before `base.Parse` runs again. The name `tmp` hides the fact that this is the resource path before any query options. I am renaming it to `parts`, which keeps the logic identical. The sibling helpers get the same cleanup: `def` becomes `defaultAction`, `str` becomes `content`, `a` becomes `action`, `es` becomes `entitySet`, and `spSS` becomes `nameParts`.

These are all locals or parameters. The one exception is `def`, an optional parameter of a private method, so any named-argument callers inside that class probably still need a check. Nothing else should move. Existing tests for quoted-key fallback parsing and routing should pass unchanged. A useful pinned case is a path like `Docs(123)?$expand=...`, which should still be rewritten to `Docs('123')`.